Several Grasshopper export and Excel components clean up input in roundabout ways. Paths have quotes trimmed by parsing a string into a character, and unit integers are cast through byte before becoming a UnitSystem. Simplify this so the code is clearer, without changing what users get.

In this 3dm export component, the directory input is trimmed of whitespace and then of double quotes via Trim(Char.Parse("\"")). That parses a one-character string at runtime just to get a char literal. The unit integer is cast to byte and then to UnitSystem before being assigned to doc.ModelUnitSystem. Both work, but they are noise. A plain '"' literal says the same thing. A direct (UnitSystem)unit cast is the idiomatic enum conversion. The byte step only matters for values outside 0–255, where it would silently wrap. Neither form validates the value, so I'm not adding a range check here. I should probably confirm whether UnitSystem's underlying type is byte, but a direct cast from int is legal either way.

The same two idioms appear in the sibling export component and in the Excel read/write components' path handling, so I'll make the same replacements there. One Excel component also allocates a GH_Structure that DA.GetDataTree immediately overwrites through its out parameter, so a bare declaration is enough. A test should confirm that quoted paths such as "C:\dir" still come out unquoted. It should also check that the default unit of 4 and other typical values still map to the same UnitSystem.